The supplier search helper still builds its query parameters as OLE DB parameters. It also switches on the old search-field names Custno and Name. The data access layer and the service contract are moving to ODBC and to clearer enum member names, so this helper no longer fits with them. Bring it into line. It should hand back ODBC parameters and match on the renamed supplier number and supplier name fields. Supplier search must keep behaving exactly as it does now: the same prefix matching and the same ordering.

Right now the helper picks a SQL fragment based on SearchSupplierFields. The supplier-number case adds SQLkundnr and orders by levnr. The name case adds SQLnamn and orders by namn. GetParameters returns a List<OleDbParameter> with one "p1" value, which is the search value upper-cased with a trailing %. A null value becomes empty, so an empty search turns into a bare "%" and matches every supplier. Any other field throws NotImplementedException.

The other helpers, for pick orders, delivery orders and bookings, are moving to System.Data.Odbc in the same way. The contract enums are being renamed too: Custno becomes SupplierNo and Name becomes SupplierName. So this file has to follow along or it won't compile. I'll swap the using, the return type and the parameter construction to OdbcParameter. I'll rename the two case labels in both switches and drop the unused Access alias. I won't touch the SQL text or the ordering. Both providers bind parameters by position, so the name "p1" doesn't really matter. I still need to check that the SQL fragments use a positional placeholder that the ODBC driver accepts. I also need to check that whoever calls GetParameters now expects OdbcParameter and runs the query through an ODBC command.

A test should check a few things. SupplierNo and SupplierName each produce exactly one parameter whose value is the input upper-cased with a % on the end. A null value gives "%". The query ends with order by levnr or order by namn, depending on the field. An unsupported field value still throws NotImplementedException.